In the two-finger rotation handling of TTGuiWorkspace, two local direction vectors use the "its" prefix, which elsewhere signals a member field. The "a" prefix for locals is wanted instead, so readers don't mistake them for persistent state. Behaviour must not change.

The rotation code takes the two finger positions for the current and past frames and builds two difference vectors, itsDirectionCurrent and itsDirectionPast. It then feeds them to Vector2.Angle and Vector3.Cross to get the angle and the sign flip via aMultiplier. Every other local nearby uses the "a" prefix: aPosFirst, aAngle, aCross, aMultiplier. The "its" prefix probably marks instance members by convention, so these two names suggest class-level state that doesn't exist.

I'm renaming them to aDirectionCurrent and aDirectionPast and updating both uses in the Angle and Cross calls. The argument order must stay exactly the same, past then current, because the cross product's direction decides the sign of the rotation. Swapping them would invert the rotation. Nothing outside this method should refer to these names, so no other file changes. A test, if any, should confirm that clockwise and counter-clockwise rotation gestures still produce the same signed angle as before.